When a press and release are checked to be on the same item, the allowed tap tolerance should come from the platform's tap size whenever an application is running. It should not collapse to the small 4x4 fallback just because the event source cannot lead to a top level. Taps that drift slightly should still count.

The release handler builds a tap rectangle around the pressed point. Today it takes the tap size from the platform settings of the top level found from `e.Source as Visual`. If the source is not a Visual, is detached, or its top level has no platform settings, the chain yields null and the code uses a fixed 4x4 size. A press at (10,10) then only tolerates the area from (6,6) to (14,14). So the tolerance depends on which element raised the event, not on the platform.

I could look up the top level from `this` instead. But that still depends on the control being in a tree and on the top level exposing platform settings. `Application.Current?.PlatformSettings` is app-wide and does not need the tree at all. The 4x4 fallback stays for when there is no application or no platform settings, which can probably happen in some test setups. I need to update the comment to say the fallback now applies when the application has no platform. A headless test should release just inside and just outside the tolerance and check that only the first counts as a tap.